Client developers have no reliable way to see how their apps handle a failed update to the server. Updates to actions, devices, macros, zones, triggers, conditions and commands almost always succeed, so the error-handling paths in clients go untested. The server should let a client deliberately force any of these updates to fail by sending the reserved id -999999. The call should fail with an error that names the kind of item, and nothing should be saved. Updates with any other id must behave exactly as they do now.

Each of the update entry points (UpdateAction, the device update, the macro update, UpdateZone, UpdateTrigger, the condition update and the command update) works the same way. It logs the incoming values through mServerManager.Log, calls CheckAndWait(true), takes _synchLock and hands off to the matching Command.Save* method. None of these paths can be made to fail on demand, so a client cannot rehearse an update error without breaking the server or its data.

I want a sentinel id, -999999, that makes the call fail at once. I'll check for it right after the log line and before CheckAndWait. That way the request still shows up in the log, which helps when someone is tracing a test. It also means a forced failure never waits on the server, never takes _synchLock and never reaches the Command layer, so nothing gets written. I'll put the throwing logic in one helper, ThrowUpdateError, that takes the entity name ("Action", "Device", "Macro", "Zone", "Trigger", "Condition", "Command"). All seven call sites then raise the same kind of fault, and only the label differs. I still need to write that helper or confirm it exists in this class. It must always throw. The compiler can't tell that a helper never returns, so if it ever returned, execution would fall through into CheckAndWait and the save.

I could have added a separate test-only method or a server configuration switch. A new method would grow the API surface, and clients would be exercising a different call from the one they use in production. A config switch would affect every caller at once. The sentinel reuses the real methods and signatures, so clients test the exact code path they ship with, and only the request carrying the magic id is affected.

For edge cases, the sentinel must not collide with real ids. Ids are probably positive, and new records probably use a small value such as 0 or -1, but I should check how new ids are signalled to the Save* methods. The check only looks at the primary id of each entity. A macroId of -999999 passed to UpdateAction or UpdateTrigger as a foreign key is not affected and goes on to the save as before. The exception type and message from the helper need a look too, so that they reach the client as a readable fault rather than a generic transport error.

Tests should call each of the seven update methods with -999999 and confirm four things: the call fails, the error names the right entity, the log entry is still written, and no Save* method runs. A second set should confirm that ordinary ids still go through CheckAndWait and save normally.